The main window's partial class files have built up helpers that nothing appears to call any more. One is a home-screen clipboard paste routine with a confusing fallback: when every name it tries already exists, it writes nothing but still reports a size taken from whatever OrganizerPath held before. These leftovers make the window code harder to read and invite someone to wire a flawed path back in. The window should keep only code that is actually used, with no change to how the home screen behaves.

PasteHomeAsync reads the clipboard. If the clipboard holds a bitmap, it tries paste.png, paste.jpg and so on inside SelectedFolder. It writes to the first name that is free, sets OrganizerPath and reports success. If all six names exist, it reports "Gambar ditempel" with the byte length of OrganizerPath, which is misleading because nothing was written on that paste. For storage items it hands off to ReceiveHomeFilesAsync. As far as I can tell, no button or shortcut invokes it, so the right move is to delete it rather than fix the fallback message. I will confirm that with a project-wide search before deleting.

The same sweep covers the other partial files: ActionButton, PickFilesAsync, OpenHistoryFolderAsync, the reader's OpenFolderAsync, PasteEmptyToolAsync and PickExtractFileAsync all look unreferenced. There is also a second, stand-alone PasteMergeAsync. The other PasteMergeAsync, which also accepts a text path, stays. Before I drop the stand-alone one, I carry over its guard against running while `active` is set, and its "Salin file PDF dari File Explorer terlebih dahulu." message for a clipboard with neither storage items nor text. Without that, deleting it would quietly lose behaviour. Once those go, the Obsabex.Garnotia.Service using becomes unnecessary.

ReceiveHomeFilesAsync stays. Whether it still has a caller after this needs a look, but deleting it is not part of this change. The build is the main check: the class must compile without these members. A test should pin down that merge paste does nothing while an operation is active, and that a clipboard with neither storage items nor text shows the File Explorer hint.